The grid's load routine no longer builds against the current serialization interface. Reading the transform, mark note id and host view id still passes them by reference. Saved grids need to load again, with every field restored as before.

When it restores a major-version-2 grid, the loader reads most fields with out parameters: cutInSpec, proj and the temporary integers. The matrix m_tfm, the local markNoteId and m_IdHostView are still read by ref. The reader's overloads for these types probably now take out, as the others already do, so these three calls are the ones that break. The fix is to read them with out as well. I don't want a wrapper or a temporary-and-copy shim, because passing a field straight as out works and matches the surrounding calls. The markNoteId local keeps its default initializer. It is now redundant but harmless, and the minor-version logic that moves the id into the horizontal distribution is untouched. Each failure still returns e_Fail.

The same ref-to-out conversion probably has to happen in every other loader that reads transforms, ids or points. A test should load saved grids at several minor versions and check that the transform, the mark note id (including its relocation for older minors) and the host view id come back intact.